Tasks in the host can be inserted, selected and deleted, but there is no working way to attach model objects or other tasks to a task, or to ask a task for its children or a task for its parent tasks. Scheduling code needs these relationships, so they should work and be covered by tests.

Right now a Task only round-trips its own fields: the test inserts one, selects it by Identifier, checks Name, and deletes it. Nothing ties a task to the objects it covers, so AddObjectsToTask, GetChildren and GetFathers either do nothing useful or are missing on the host side. I am implementing them so a task keeps an ordered list of member identifiers. The reverse lookup is worked out from those lists, not kept as a second store that could drift out of step. Whether Delete of a task or a member should also clear these links still needs a look.

The test should insert a task, a ControlPoint and a second Task, then add both to the first task through an ArrayList. It should check that a freshly selected copy returns their IDs in insertion order from GetChildren, which pins down that the links are stored and not just cached on the instance. It should also check that subtask.GetFathers returns exactly the parent's ID. Both checks rely on an Identifiers helper that collects IDs from the returned enumerator, which I probably need to add if it does not exist.